The playthrough test suite covers ships, orders and other buildings, but nothing checks that the market lets a player put goods on sale. A player taps the market, taps an empty stall, picks goods from the product storage on the deal screen and confirms. The offer should then appear in that stall, and the quantity offered should leave the storage. When the storage holds nothing, the deal screen should say so and close without creating an offer. I want an end-to-end test covering both cases, for more than one stall, so that regressions in this flow get caught.

Right now the suite drives real menus through helpers such as TapBuilding, Top, Tap, Child and Inventory. The market has no coverage. I'll add one more test in the same style. It taps the "market" building and waits for "MarketMenu". Then it finds the ScrollingList whose displayed items include a "MarketSlotView". To read a stall's state it pulls the MarketSlot behind each item through the item's "data" property by reflection. The item type isn't referenced directly anywhere in the test, so reflection keeps the dependency loose. Both the property access and the MarketSlot cast still need a look against the actual types before I rely on them.

The first case is the empty storage. Tapping stall 0 with no sellable goods should open "OfferMenu" with its "_label" parent visible. I read that as the empty-storage message, but the label's actual purpose needs confirming. Closing through "CloseButton" must return to "MarketMenu" and leave Slot(0).offer null, so that no half-made offer appears. After that I deposit 6 "sawdust" with the Production reason. Then I loop over stalls 0 and 1, which exercises more than one stall. In each pass I record the owned amount, open the deal screen, tap the OfferTokenThumbnail whose token ID is "sawdust", and press "CreateOfferButton".

The offer may be created asynchronously, so I wait with game.Until until the slot's offer is non-null, with a limit of 5. I deliberately don't assume a particular quantity, since the default amount the deal screen picks is a UI detail. Instead I assert three things in one tuple: the offer's TokenId is "sawdust", storage dropped by exactly offer.Quantity, and Sold is false. That pins down that goods are moved out of storage rather than duplicated, that each offer lands in its own stall, and that a new offer isn't already marked sold. The second pass also shows that the first offer leaves enough sawdust for another stall. This probably holds with 6 units, but it depends on the default quantity and is worth checking.